Every test suite has its own copy of the same UI helpers: one reads a private serialized field off a component, the other clicks a button. The editor sandbox tests use unqualified Get and Click. The social tests call Social.Get. The rooms tests use RoomsRun.Field with a cast, plus RoomsRun.Click. These copies can drift apart and behave differently, and a fix to one does not reach the others. I want all suites to read fields and press buttons through one shared place in the test support code, with no change to what any test checks.

In this editor test file, Get<T>(component, fieldName) and Click(button) are called without a qualifier. That means they are members of the test class or of some base class, probably one that also supplies Frames and the run helpers. Get pulls private fields such as m_buttonSelect, m_isInit, m_container and penaltiesPanel off the sandbox components by name. Click presses buttons such as ShowBoats, LoadBoat, SpeedUp and DirectionDown. The social tests do the same work through Social.Get. The rooms-based tests read a field with RoomsRun.Field, which returns an object they then cast, for example to Button for playButton, and press it with RoomsRun.Click.

The cause is plain duplication. Each suite grew its own reflection helper for private serialized fields and its own button-press helper, and they were never merged. The untyped RoomsRun.Field shows one way the copies already differ: callers have to cast, while the other copies are generic. Each copy may also handle a missing field, an inactive button or a non-interactable button in its own way. I would have to read each one to be sure.

I will put one static Ui class in the test support namespace, Tests.Support, with a generic Get<T>(object, string) and a Click(Button). Every suite then calls through it. Qualifying the calls as Ui.Get and Ui.Click, rather than adding a static using, keeps the origin visible at each call site. It also avoids ambiguity with any Get or Click that still exists on a base class during the move. The social files get a using for Tests.Support. This editor file lives in Tests.Editor, so it probably already sees the namespace through an existing using; I need to check that it compiles.

The shared Get must keep the behaviour callers depend on. It has to find private instance fields, including ones declared on base types. It has to return non-MonoBehaviour values like the ChatLogEntry list inside ChatLogsManager. And it has to return value types such as the bool m_isInit, which this file reads inside a run.Until lambda every tick. When the field is missing or has the wrong type, it should fail loudly with the field name, not return null or default silently. The shared Click has to act the way the old editor Click did, because this test sets Button.image on the select button before clicking. That probably means the old Click went through the pointer or event path and needed a graphic, not just onClick.Invoke. I need to compare the existing Click bodies and keep the strictest one. If one copy skipped non-interactable buttons and another did not, that difference could change outcomes.

Outside this file, the social tests switch from Social.Get to Ui.Get. Social.Text, Social.Make and Social.Wait stay as they are. The private-race tests replace RoomsRun.Field plus cast with Ui.Get<Button>, and RoomsRun.Click with Ui.Click. Once the old per-suite Get, Click and Field helpers have no callers left, they should be deleted, so nobody starts using them again. Other suites not covered here may call them too, so I need to search the whole project before removing anything.

No new test is needed. The existing tests are the check that the refactor keeps behaviour. The sandbox flow should still load the first boat and then switch to Star. It should still move wind speed up by two and direction down by one, and still open the penalties panel. The social and private-race tests should still pass with no new exceptions. If the shared Click is stricter than an old copy was, one of these runs will show it.